When the main POWER_BOOSTERMAIN window opens, its name and size are wrong: the gauge setup renames it and shrinks it to a small user-control footprint instead of the designed 1280 × 760 client area. The settings popup also gets no owner window. Both should match the designer's intent.

In the constructor, VoltageOutinit, Currentinit and BoosterInit run one after another. Those gauge inits appear to have been written for a 180 × 500 user control, and they set Name and size on `this`. Here `this` is the main form, so it ends up renamed and resized. My fix is to restore Name to "POWER_BOOSTERMAIN" and ClientSize to 1280 × 760 right after BoosterInit. Another option is to strip the size and name assignments out of each init. That touches three helpers and risks missing one, so resetting once after all of them is simpler. It also keeps any layout the inits do inside the control.

The popup has a different cause: m_Popup.Owner is set to this.ParentForm. A top-level form probably has no parent form, so the owner comes out null. It should be `this`. A test should check that ClientSize equals 1280 × 760 after construction, alongside the existing Maximized window-state check.